The service factory still lives under the old Syravex.MelroVex namespace and imports its helpers from there. The rest of the codebase and the new tests use Syravex.VideoSolutions. The factory needs to move to the new namespace so that callers and the shared helpers resolve consistently.

Right now this singleton service factory declares itself in Syravex.MelroVex and pulls in Diagnostics, ExceptionHandling, Logging, Helpers, Networking, General, General.Exceptions and Remoting from under that same root. The new helper code, such as ElapsedTimeLogger and the Helpers.Security token helper, is already declared under Syravex.VideoSolutions, and the tests import from there. A factory left on the old root would not find those types once the other files move. I could add aliases or keep both roots alive, but that just prolongs the split. The cleaner route is to rename the namespace declaration and each using directive one for one and leave the factory's logic untouched.

Syravex.Logging is a separate root, so it stays as it is. Every file that references this factory by its full Syravex.MelroVex name probably needs the same rename, and configuration strings that name types by namespace still need a look. The tests mainly need to show that the project builds and that the factory still resolves services under the new name.